The page that updates renderer job status keeps the count of updated jobs in a variable called `ret`. That name is opaque, like `ret`, `rc` and `test` elsewhere in the web pages. Readers should see what the value means without tracing the DAL call, and behaviour must not change.

Right now the handler splits the job ID string on commas. If there is more than one ID, it calls the array overload of `DALRendererJob.UpdateRenderJobStatus`; otherwise it parses a single ID and calls the scalar overload. Both results go into `ret`, and the code emits Success when `ret > 0` and Failed otherwise. The value is a count of updated jobs, so I'm naming it `updatedCount`. Then the `> 0` test reads as "at least one job was updated", which is the actual intent.

This is a pure rename across the declaration, both assignments and the result check. The `int.Parse` into a `long`, the split logic and the catch block stay as they are, so that the rename cannot change behaviour. The same cleanup applies to other pages that use `ret`, `rc`, `test` or `getImage`; I'm giving those descriptive names too. No new test is needed beyond confirming the page compiles and still returns Success or Failed for the same inputs.